The G.711 transcoder takes linear PCM input only when a frame is marked CODEC_TYPE.NONE. Its own doc comment says this is because CommonLib has no codec name for linear PCM. That overloads "no codec" to mean "raw PCM", so a frame whose codec really is unknown would get read as samples and encoded. CommonLib now offers a real PCM codec type. The transcoder and its tests should recognise PCM by that name, and NONE should no longer mean PCM.

Right now the transcoder decodes input in two places. A frame marked G711_ULAW or G711_ALAW has each byte decoded through MuLawDecode or ALawDecode. A frame marked CODEC_TYPE.NONE goes through ToMono8k with its m_nBits, its channel count (at least 1) and its m_nSampling. Anything else raises NotSupportedException, and the callers log it and send the frame unchanged. The NONE branch exists only because there used to be no name for linear PCM, and the summary comment says so. With CODEC_TYPE.PCM available, I switch that branch to test for PCM and delete the comment line that explains the old workaround.

I considered accepting both NONE and PCM for a while. I don't want to: keeping NONE as PCM is the very ambiguity I'm removing. A NONE frame should now end up as NotSupportedException like any other codec with no decoder here. The callers that build frames from raw capture probably still tag them NONE, so I need to go through them and set PCM wherever the payload really is linear PCM. Otherwise those frames will start going out untranscoded.

The RtpTests PCM cases construct frames as NONE. They move to PCM, and the expected bytes stay exactly the same: the mono µ-law and A-law vectors, the µ-law to A-law conversion, and the 16 kHz stereo frame mixed to 0xEA, 0x7A at 8000 Hz. A useful extra test would check that a NONE frame now throws NotSupportedException, which pins down the new boundary.